A control with no action client throws as soon as it is selected, and a selected item whose action is not a custom action fails when the hint is set. Separately, when a control recalculates its bounds and the size stays the same, its caption is left at the origin instead of inside the margins. Selection should simply work, and captions should always be laid out inside the margins.

SetSelected broadcasts the selection and invalidates. Then, when selecting, it reads ActionClient.Action and casts it to TCustomAction to copy the long hint into Application.Hint. It never checks ActionClient itself, so a lone control with no client fails on that read. The cast also only holds if every action is a TCustomAction. I want the hint branch to run only when ActionClient is non-null and its Action is a TCustomAction. Any other case falls into the existing else branch, which cancels the hint. That matches what the doc comment should now say: the hint is cancelled when the control has no custom action.

In CalcBounds, UpdateTextBounds has already moved the text back to the origin. CalcLayout runs only inside the size-changed branch, so an unchanged size leaves TextBounds at the origin. I could hoist CalcLayout out of the branch, but then it would run after RequestAlign rather than before it. SetBounds also has to precede CalcLayout, because CalcLayout reads Width and Height. So I keep the changed-size path exactly as it is and add an else branch that only calls CalcLayout. I also need to update the comment above the branch. Tests should check that TextBounds.Left equals Margins.Left after CalcBounds on a control that already has its size, and that a control with no client can be selected and reports Selected as true.